When a gusset-plate connection with its alignment set to Left is exported to library data, the alignment comes out as Top. Left alignment should be written as Left, so exported connections keep the orientation the user chose instead of silently flipping.

While writing the gusset and tongue plate data, the converter writes field 27 from ConvertAlignment(this.operation.Alignment). That switch maps Location.Top, Bottom and Right to the matching PositionCode, and everything else, Left included, falls into the default arm and becomes PositionCode.Top. The comment above the call even records this. So a left-aligned connection is written as top-aligned, which is plainly wrong. The fix is an explicit Location.Left arm returning PositionCode.Left. I keep the Top default for any other location values, since I don't want to change that behaviour here. The comment at the call site needs updating so it no longer says Left gives Top.

I should confirm that PositionCode.Left exists and that the reader on the other side accepts that code. It is probably also worth checking whether a reverse converter maps PositionCode back to Location and handles Left, so a round trip stays consistent. A test should convert a connection with each of the four alignments and check the value written to field 27, with Left giving PositionCode.Left. It should also cover an unmapped location still giving Top.